When several threads call SecurityManager.GetInstance at the same moment for a user id that has no instance yet, the lookup and insert into the shared instance dictionary can race. Callers may end up holding different managers for one user, or the dictionary can be corrupted. Every caller should get one shared instance per user id.

GetInstance today checks m_InstanceList.ContainsKey, calls Add when the key is missing, and then indexes the dictionary, all with no synchronization. Two threads asking for a new userId can both see it missing. Then one Add probably throws on the duplicate key, or the two threads can leave the dictionary in an inconsistent state. Reads that overlap a write are also unsafe on a plain dictionary. The fix is to do the check, the add and the return read under one lock on m_InstanceList itself. Then the create-if-missing step is atomic and every caller for a given id gets the same object. A ConcurrentDictionary with GetOrAdd is the other option, but it can build an extra SecurityManager that then gets thrown away, and it would mean changing the field's type. Whether anything else reads or writes m_InstanceList without this lock still needs a look.

The test should start two long-running tasks behind a shared gate. Each task asks for a large block of fresh ids, and the test asserts that both tasks get back identical instance arrays. That checks both that no exception is thrown and that each id maps to one instance. The test file needs System.Linq and System.Threading.Tasks imports for this.